The shared paged-query helper in EVMETOR.ESHOP5.Application.Common has to keep compiling and paging correctly while new paged list queries are added alongside it. Its paging arithmetic should always use the framework conversion, whatever else is named Convert nearby, so every list screen keeps working.

Both overloads page the same way. They store the filtered count, taken before paging, in total. Then they skip (pageIndex − 1) × pageSize rows and take pageSize. pageIndex and pageSize go through an unqualified Convert.ToInt32, and pageIndex is 1-based, so page 3 with size 20 skips 40 rows. Inside the namespace EVMETOR.ESHOP5.Application.Common, the compiler looks up the simple name Convert in the enclosing namespaces before it looks at the using directives. So a type or namespace called Convert under EVMETOR.ESHOP5 would probably shadow System.Convert. I still need to check what now clashes. Writing System.Convert fully settles it and leaves behaviour unchanged.

I won't switch to .Value or a plain cast. Convert.ToInt32 turns a null boxed value into 0, while .Value would throw, so the current semantics stay as they are. Edge cases such as a pageIndex of 0 behave exactly as before. A test should check, for both overloads, that page 3 of size 20 returns rows 41 to 60 and that total still holds the count from before paging.